The list of GDAL raster output formats currently includes every registered driver, even ones that cannot write files. Choosing one of those as an output format fails. The list should offer only formats that can actually produce a raster data set.

Right now the method loops over OSGeo.GDAL.Gdal.GetDriverCount() and adds every driver's ShortName, with no check for write support. A comment even says so. Many GDAL drivers can only read, so the list offers output choices that cannot work. The same unfiltered loop appears in a couple of other places in the DataModel namespace, including GetGDALWriteDrivers, whose summary says no capability test is applied there either. All of these need the same filter, and that summary has to be updated too.

GDAL exposes two write capabilities as driver metadata. DCAP_CREATE means a data set can be created directly. DCAP_CREATECOPY means one can be written by copying. A driver that has only CreateCopy is still a usable output, so I accept a driver if either item is "YES". Checking only DCAP_CREATE would wrongly drop formats such as PNG. The loop order is unchanged, so the result keeps the drivers' registration order. A test should check that a read-only driver is excluded, that a driver with only CreateCopy is included, and that one with Create is included.